New-message checks in the chat manager can lose or duplicate messages. Two checks that overlap each insert the same results. The check time moves forward even when a check fails, so messages in that window are never fetched again. The time is also taken when a request finishes rather than when it starts, so messages that arrive while a page or check is loading are skipped. Registering a pushed message moves the check time too, which can hide messages from others that arrived earlier. Each new message should show up exactly once, including after a failure.

Right now `LoadNewMessages` calls `Part.LoadNewMessages` with no overlap guard, and a comment says so. Every call runs to completion and passes its results to `AppendNewItems`, so two calls close together insert the same messages twice. The `OnContinueOnUI` continuation sets `_lastNewMessagesCheckedTime = Part.GetCurrentTime()` whether the request faulted or not, and it does so when the request ends. The first-page path in the page loader also stamps the time at completion, and `RegisterNewMessage` stamps it before inserting a pushed message. All of these push the next window forward past messages that were never actually fetched.

The fix is to take `requestTime` from `Part.GetCurrentTime()` before each request starts. I assign it only in the success callback: in `OnCompletedOnUI` for new messages, and for the first page when `loadedCount == 0`. On a fault the old time stays, so the failed window is asked for again. Messages that arrive during the request stay inside the next window, because the time marks the start of the request, not its end. `RegisterNewMessage` stops touching the time entirely. A pushed message from this page no longer hides messages from others that arrived before it. The cost is that the next window can include a message the page already shows.

For overlap, I considered a plain bool, but a reload cancels `Token` and then has to allow a fresh request at once. So I store the `CancellationToken` of the running request. A call returns early while that stored token exists and is not cancelled. The continuation clears the field only if it still holds the same token, so a request left over from before a reload cannot clear the marker of the newer one. If the stored token is cancelled, the guard lets the next call through. The request is also issued with the captured token rather than re-reading `Token`.

Since the window now starts at request start and is no longer moved by registrations, the example adapter's `LoadNewMessages` can return messages that are already displayed. I need `ExampleItem` to keep its `Message` so the adapter can exclude items already in `Frame.Chat.DataSource`. Other adapters probably need a similar dedupe, and that still needs a look.

Tests should pin several behaviours. After the first page completes with the clock moved forward, the next check uses the time from before the page request. When two calls overlap on a gated request, only one set of results is inserted, and the following check uses the time that request started. After a faulted check with the clock advanced, the retry still uses the original time. The registered-message test should now expect the check time to stay where it was.